Code that treats a facility node generically asks for its Container, but on FacilityNode that currently resolves to the inherited member rather than the object the node is attached to. Container on a facility node should return the attached object, or null when the node stands alone.

FacilityNode derives from AgentModel.BreakpointElement and already exposes the backing AttachedObject under several names: AttachedTo, ParentObject, ParentElement and the oddly named HIX accessor. What it lacks is a Container member of its own. A caller that asks a FacilityNode for Container therefore probably reaches whatever the base class defines, which is likely not the attached object. The ownership chain runs node to attached object to that object's parent, so code walking it through Container probably skips a level or stops early.

I'll add a read-only Container that returns AttachedObject, typed as AttachedObjectType and declared with new so it hides the base member on purpose instead of drawing a hiding warning. This matches the existing aliases and adds no new storage. I could have redirected the base member instead, but hiding it keeps the change inside FacilityNode. One catch remains: hiding is static. A caller holding the node through a BreakpointElement reference still gets the base member, so those call sites need a look.

A test should check that a node with no attachment returns null, and that an attached node returns the same instance as AttachedTo.